The VAT settlement draws its two accounting entry numbers from the "MC" counter in TA_PRGEST using the default mode of the progressive-number routine. This probably differs from how other postings draw from that counter. Both numbers should be taken in the same explicit mode so that settlement entries stay consistent with the rest of the ledger.

Today, when RifMovCont or RifMovCont2 is zero, Liquidazione calls LeggiScriviTabellaProgressivi("TA_PRGEST", "MC") with only two arguments. That means it relies on whatever the routine does by default when its third parameter is omitted. I still need to check what that boolean controls. It is probably whether the counter is read-and-incremented immediately, or whether it is locked or committed on its own. I want both draws to pass True explicitly, so the settlement takes entry numbers under the same guarantee as other writers of the "MC" counter. Changing the routine's default instead would affect every caller, so I keep the fix to these two calls.

The existing behaviour around these calls stays as it is. Nonzero references are still kept on a repeated call, and RifMovCont2 is still drawn even when no payment entry follows. A test should cover three things. Two consecutive settlements should get distinct, increasing MC numbers. A rerun with the references already set should draw nothing new. The second number should consume a counter value even when no payment is posted.